Clicking the [?] help button on the business profile screen, and on the other screens, does not open the tutorial page in the user's default browser. Every help button should open its page in the browser, because that tutorial is how users learn each screen.

Right now b_help_Click calls System.Diagnostics.Process.Start with the page address. That fully qualified name goes straight to the framework. On the runtime we target, passing a bare address that way probably tries to run it as a program instead of handing it to the desktop's URL handler, so no browser opens. We probably have a project-level Process that routes addresses to the system handler. If so, writing the call as plain Process.Start lets it resolve to that helper. This is one small edit per call site. The alternative is building a ProcessStartInfo with shell execute at every handler, which repeats the same setup many times.

The same fully qualified call appears in loginall, schedules, inventory, accounts_payable, rename_inv_items and settings. The settings folder link uses it too, so all of them need the same edit. The schedules comment notes that the call throws when no handler is available. The settings folder link catches that error, but this help handler does not, and that still needs a look.

A test should put a fake xdg-open on PATH that records its argument. It should then click the main help button and the about link, and check that both addresses were handed to it.